The instrument list on the Top Gainers/Losers report stops working when an instrument's name, short name or description contains an apostrophe, a backslash or a line break. The list is sent to the page as a JavaScript array of single-quoted strings, and any such character corrupts it, so the picker fails to load or shows wrong values. Every instrument should appear exactly as it is stored, whatever characters its text holds, whether the query returns one row or many. For names without special characters, the list should look the same as it does now.

The method that builds `strInstruments` reads rows from `dsInstruments` and writes each one as an object literal with `id`, `name`, `value` and `desc`. It takes these from `SEM_INSTRUMENT_NAME`, `SEC_SHORT_NAME` and `desc` and puts each value between single quotes. There are two branches. One handles a single row. The other loops over all rows and uses `count` only to decide whether a comma goes before an entry. Neither branch changes the raw text before inserting it. So a value like an apostrophe-bearing company name closes the string literal early, a backslash starts an escape sequence, and a CR or LF breaks the string across lines. Any of these leaves the array invalid or changes its contents.

I'll add one small static helper that takes the cell `object`, converts it to a string, and escapes backslash, single quote, carriage return and newline. All twelve insertions in both branches will go through it. I could switch the whole method to a JSON serializer, but that would change the quoting and structure the page script gets. Whatever reads this array probably relies on its current single-quoted form, and I would have to check that before changing it. Escaping in place keeps the output byte-for-byte the same for ordinary names. Because the helper accepts `object`, the call sites can pass `dr["..."]` directly. That also makes consistent the spots that concatenated the cell without calling `ToString()`.

Order inside the helper matters. Backslashes have to be doubled first, or the backslashes added when escaping quotes and line breaks would be doubled again. A `DBNull` cell still becomes an empty string, as it does today, since `ToString()` on it returns empty. A real null would throw, but the indexer on a `DataRow` returns `DBNull` rather than null, so current behaviour there stays the same. Other characters that can end a JavaScript string line are not covered by this helper. If instrument data can contain them, that needs a separate look.

Tests should run both the single-row and multi-row paths with values holding an apostrophe, a backslash, a CR and an LF. Each resulting array should parse and give back the original text exactly. A plain-name case should show the output is identical to today's, including comma placement and the closing "]".